Two text helpers in the TOOL namespace do nothing at present. ToDBC hands back its input with full-width letters, digits, symbols and the ideographic space still in place. dtReplaceBiaoQian hands back the DataTable untouched, even though callers rely on it to swap a tag string for another in every text cell. Both should work as their names promise, so that full-width input is normalized to half-width and tag replacement actually happens. Null input to ToDBC must not fail, and non-string cells must stay as they are.

Right now ToDBC just returns `enter`. I'll work on its char array. The full-width space (12288) becomes an ordinary space (32). Any char strictly between 65280 and 65375 is shifted down by 65248, which turns ＡＺａｚ０９！～ into their ASCII forms. CJK characters fall outside both ranges, so they are left alone. A null input must be returned before ToCharArray is called. A test should check a mixed string: full-width letters, digits, ！ and ～, a \u3000, an already half-width space, and Chinese text that must survive. replacebiaoji on "＜ｂ＞" probably goes through ToDBC, so it should now yield "&lt;b&gt;". That is worth asserting too.

dtReplaceBiaoQian should visit every row and column. It replaces str1 with str2 only where the cell's runtime type is string. That keeps int columns, and probably DBNull cells, from being turned into text or rejected by a typed column. The table is changed in place and also returned. A test should cover a string column and an int column, including a row where nothing matches.